Nothing in the tests covers what the generic code parser does when the program bytes end with a tail too short to form a block. The wanted behaviour is that every complete block before that tail is still parsed into a single task, and the leftover byte is ignored. This needs a test so that a later parser change cannot break it unnoticed.

The existing tests build an MX2 device through a remoting proxy. Its Invoke answers get_SupportedFunctions with the function list and returns null for every other call. A parse that builds a program unit probably asks the device for a unit number through GenerateUnitNumber. A null coming back where an int is expected would probably break before any block is read. So I make the proxy return a boxed 1 for that method and keep null for everything else. This is the smallest change that lets the parser reach block decoding in a test.

The test feeds GenericCodeParser the bytes 1, 0, 2, 0, 0. That is two blocks of two bytes each, then one byte that is too short to be a block. The assertions are that the module has exactly one unit, a program unit, and that its atomic blocks carry BlockNumber 0 and 1, in that order. This pins down two things: the trailing byte is not parsed into a third block, and it does not make the parse fail. It also fixes the block numbering as zero-based and sequential. I expect no production code to need changing, but I still need to confirm that the parser behaves this way when the test runs.